When a call is already ringing and a second incoming-call message arrives (for example, one naming "Bob"), the ringing screen should keep showing the first caller rather than switching to the new name. The tests also need tightening. The hover fill check after answering relies on a fixed time bound, so it fails on slow machines. The ringing slide-in check accepts a position of exactly 0, so it passes even if the image never moves. Both checks should reflect real behaviour without flaking.

The ringing test rings with Ann and checks the name, number and RINGING state. It then ends the call and rings again with an empty payload to check the "Unknown caller" fallback. Nothing covers a second ring arriving while the phone is still ringing. I want the displayed caller to stay "Ann" when a payload with callerName "Bob" comes in, so I add that ring and assertion before handleEndCall. The controller code that handles incoming calls probably also needs a guard when the state is already RINGING, and I still need to check where that belongs.

The answer test waits 1.1 seconds and checks that hoverImage.fillAmount lies between 0.06 + t/60·0.88 for t = 1.1 and t = 1.3. The fill is driven by real elapsed time, so on a loaded machine more than 1.3 seconds can pass and the upper bound fails. Raising the constant would only move the problem. Instead I start a Stopwatch just before ringing and answering, and use its elapsed seconds as the upper bound. That bound is always at least the true call duration. The Stopwatch needs System.Diagnostics, which also defines Debug, so I alias Debug to UnityEngine.Debug to keep existing calls unambiguous.

In the slide test, the callingImage's local x after "wait 0.3" is currently allowed to be anywhere from -322 to 0. The upper end of 0 means an image that never animated still passes. Tightening the upper bound to -1 makes the test prove the image actually moved during the wait. The lower bound of -322 stays the same. If the animation turns out to start later than expected, this assertion will show it.